The test harness for the game drives it by hand, with its own frame stepping, button clicks, key presses and a tap-everything helper. It does not drive it through the start program's commands. A test therefore exercises a path that nobody actually plays, and every interaction has to be written twice: once in the harness and once in the start program. I want tests to play the game exactly as the start program does, using the same commands ("click Play", "wait 1", "tapall") and getting back what the program prints. That way a passing test means the real play path works, for example mission 1-1 being won and its result kept.

Right now the Play fixture builds the scene from Scene.Build, points persistentDataPath at its own folder, and then advances one frame in the constructor. It offers Frame, Seconds, an Until that steps Engine.Frame for up to a number of seconds, Texts, Click (which finds the last drawn button with a label and clicks its centre), Key, TapAll (which touches every visible GameElementContainer tagged Meteorite) and a static Objects helper. All of these duplicate what the start program already knows how to do, and they can drift from it.

I plan to replace them with a single Run that joins its commands with newlines, feeds them to Program.Run through a StringReader, and returns what was written to a StringWriter. Until then repeats one command, by default "wait 0.1", up to a number of times, by default 3000, stopping once the condition holds. Either way it returns the condition. That gives five times the old 60-second default's reach, assuming "wait 0.1" really advances a tenth of a second. I keep Shows, because checking Engine.drawn is still a handy assertion. I drop the constructor's initial Frame. Probably the start program's commands step frames themselves, so an extra frame up front would only make the starting state differ from a real run. I still need to confirm that Program.Run accepts a reader and writer and that a single call can be made many times against the same scene.

Taking this route, rather than keeping the low-level helpers next to Run, leaves only one place that encodes how a click or a tap-all works. Any test that uses Texts, Click, Key, TapAll, Seconds or Objects has to be moved to commands. Unused usings can go later.

A test should play mission 1-1. It clicks Play, waits, clicks Play again, and then repeats "tapall" until the stage is neither inGame nor chooseLevel. It then asserts that the stage is score, that the saved score and stars match the current score, and that level 1-2 is unlocked. For tapping to finish a level, the scene has to fit the camera's view: a smaller earth, and spawn limits that sit with the camera at depth 12. That belongs in the scene builder, not here.